The WinClient forms need toolbar and button images for a clock/calendar, clearing a user, exporting to Excel and importing, and the project's resources give no way to get them as images today. Those images should be embedded and reachable from code like the existing "client" resource.

The resources accessor class in WinClient.Properties only exposes entries like the "client" string, fetched through ResourceManager.GetString with resourceCulture. The forms now need image assets for a clock/calendar, a clear-user action, an Excel export and import actions, so I add strongly typed static Bitmap properties: ClockCalendar, ClrUsr, exportexcel, import and Importar. Each calls ResourceManager.GetObject with its key and casts the result to System.Drawing.Bitmap. I keep the designer's generated style rather than having forms call GetObject with string keys, so callers get compile-time names and a single place that owns the keys.

The property names must match the keys in the .resx exactly, including case, since "import" and "Importar" are separate entries. I probably still need to add the image files and .resx entries and make sure System.Drawing is referenced. A test should check that each property returns a non-null Bitmap; a missing key would return null, and a non-image entry would make the cast throw.